The server-side chart rendering code is hard to read and maintain. It is full of casts that the compiler does not need, and some locals have unclear names. One example is the two position variables in the `DrawString` overload that registers a clickable area. We want this cleaned up so that each statement plainly says what it does. This is a readability pass only. Measured sizes, hit-test rectangles and encoded image output must all stay exactly as they are.

In this file the `MeasureString` wrapper casts `graphicsEx.MeasureString` to `SizeF`. The `DrawString` overload calls `.ToSize()` on that same result, which suggests it is already a `SizeF`, so the cast only adds noise. When `uiSource` is set, that overload works out a rectangle from `format.Alignment` and `format.LineAlignment` in two locals named `ek` and `ej`. It then passes them to `AddRectArea`. Their meaning is unclear until you read the switches: they hold the rectangle's left and top. I am renaming them to `left` and `top`; the arithmetic stays as it is.

The JPEG quality parameter casts `info.imgSettings.Quality` to `long` before building the `EncoderParameter`. Before I drop that cast I need to confirm the field's type. `EncoderParameter` has several numeric constructor overloads. If Quality is an `int` or a `long`, resolution still picks the `long` overload and nothing changes. If it were a narrower type such as `byte`, a different overload would be chosen and the encoder would get a different value type. That would change the behaviour, not just tidy it.

The same cleanup runs through the neighbouring files. There, redundant `float`, `double` and `Enum` casts come out where implicit conversion keeps the arithmetic in floating point, and cryptic width and height locals get descriptive names. A test should check that, for each combination of Near/Center/Far alignment, the area registered through `AddRectArea` is the same as before. It should also check that images saved with a non-zero Quality setting still carry the same quality encoder parameter.